The update dialog's code-behind still uses the old update-check result and update-manager API names. The update tooling has been reworked, so the dialog has to use the current API. Otherwise ignoring an update and showing errors or release notes break.

The dialog's code-behind reads UpdateError and UpdateAvailable straight off UpdateCheckResult, pulls ProductChanges from the result itself, and the ignore button calls UpdateManager.CancelUpdate with OnlineVersion. The update manager now records ignored updates by public version; it writes them to Setting_PublicVersionsOfIgnoredUpdates. The result probably exposes the offered update as a separate object. So the ignore handler should call IgnoreUpdate with AvailableUpdate.PublicVersion, and the load handler should check CheckFailed and IsUpdateAvailable and take ProductChanges from AvailableUpdate. The order stays the same: a failed check still goes to the "updateerr" state and returns before any update is looked at.

AvailableUpdate may be null when no update is offered. The ignore button should only be reachable in the update-available state, but that still needs a look in the XAML. The existing First() fallback still throws on an empty ProductChanges, and I'm not changing that here. Any other callers of the old names also need updating. A test should check that ignoring stores the public version, and that a failed check wins over an available update.